After a tutorial emphasis, a skinned mesh renderer under the emphasised target does not return to its original sorting layer. It keeps the emphasis layer after the tutorial reverts. Character models then stay drawn in the tutorial's layer. Every renderer, skinned ones included, should get back exactly the sorting layer it had before the emphasis.

SortingLayerChanger.Apply, in both the sorting-layer-name and the ID overload, first calls Revert to clear its dictionaries. It then runs the general renderer pass into sortingLayerIdPerRenderer before the skinned pass into sortingLayerIdPerSkinnedMeshRenderer. A SkinnedMeshRenderer is also a Renderer, so the general pass probably records and changes it first. The skinned pass then stores the already-changed layer as the "original". Revert restores from the skinned dictionary last, so that stale value wins and the renderer stays on the emphasis layer.

The smallest fix is to run the skinned pass before the general one in both overloads. The skinned dictionary then captures the true original before anything changes it, and the ordering in Revert can stay as it is. I could instead keep skinned renderers out of the general pass, but that means changing how the renderers are gathered, and the reorder is enough. I'll add a comment on why the order matters. The test should give a child SkinnedMeshRenderer layer 3, call Apply(7) and check it reads 7, then call Revert and check it reads 3 again.